The mail reward panel tells listeners a claim succeeded as soon as the claim request is sent, even if the server rejects it. The mail then gets treated as claimed when it was not. Only claims the server actually confirms should count as received.

In XHPostRewardView, GetReward sets isReceieve to true right before building the act_8002 request. When the panel closes, it passes isReceieve to performFinsh. So whatever listens to performFinsh sees a successful claim whenever the button was pressed, even if the server later rejects it. In the test scenario, that probably takes one of the two mails out of the post list. The select-all count then reads "1/1", and after deleting, mail Seq 1 is still on the role.

I'll clear isReceieve in GetReward instead of setting it. Clearing it, rather than just dropping the assignment, also resets a stale true left by an earlier attempt on the same panel. The flag should only become true where the server's response confirms the claim, and I still need to check that the response handler actually does that. I'll update both comments to match. The test should pin down what happens after an unconfirmed claim: both mails stay selectable ("2/2"), and deleting the selection leaves the role's Mails empty.